The word "linha" appears as the garbled "briridor" across the codebase. It shows up in doc comments here (NFS-e service description builders and the text normalizer) and in identifiers and comments elsewhere. That makes the Portuguese documentation misleading and hard to read. Restore "linha" everywhere so comments and names read correctly.

In this file, three XML doc comments say "briridor" where "linha" is meant. One is on the method that builds the single-line service description with ' | ' and '; ' separators, capped at 2000 characters. One is on Montar_Discriminacao_Chapeco, which says the first line holds the order, service and notes, with duplicatas on the next line. The third is on Normalizar_Descricao, which turns quebras de linha and tabs into spaces. It is unclear how "briridor" got in. In several places where the text should say "linha", it now says "briridor". Here the fix is purely textual: I only edit the comments, and behavior does not change.

The same corruption reaches code in other files. There are parameters like bIgnorar_Primeira_Briridor, locals like objNovaBriridor, and properties like Quebrar_Briridor_Header/Row on GridView_Atributos. Those renames must be applied consistently, including at the property's declaration site, or the build breaks. I should grep the whole solution for "Briridor" in any casing so no reference is left stale. No test asserts on comments. Building the solution and finding zero remaining matches is the real check.